This form's designer code no longer compiles. The shared enums and types it uses for date controls, number formatting, search lookups, security filters and button commands have moved to new namespaces. The designer file still points at the old locations: Dalratra.Classes.DateFormats, Dalratra.Controls.IDateType, Dalratra.Controls.IFormatetype, Dalratra.Controls.EnterDataXtra.CustomSecurityFilter, Dalratra.Controls.ICardType and Dalratra.Controls.Ribbon.FormCommand. Every reference needs to resolve to where these types now live. The form must build again, open cleanly in the designer and behave as before, with the same defaults, lookups and commands on each control.

The designer-generated InitializeComponent of this form sets many enum-typed properties using fully qualified names. The date editors eFromDate, eToDate and eDate set DateFormat and DateType. NmbBondNumber sets FormatType. The search boxes (SrhBranch, SrhProject, SrhCostCenter, SrhCurrency, SrhAccount, xtrSearchData1, xtrSearchData2) set CostomFilter and SearchAutoType. The buttons BtCalculate and BtMatched set MyCommand. Each of these names still refers to a location the types have left, so the file stops compiling.

The cause is a namespace consolidation across the project. Other designer files being updated alongside this one show the target layout. DateFormats, IDateType, IFormatetype and CustomSecurityFilter now sit directly under Dalratra. ICardType and FormCommand now sit under Dalratra.Classes. Those files previously used several different old spellings for the same types: Dalratra.Controls.EnterDataXtra.*, Dalratra.D.*, StaticClasses.ICardType, Dalratra.Forms.FormCommand, and Dalratra.Classes.CustomSecurityFilter. This form uses yet another set, so I map each reference by type rather than by its old prefix. Only the qualifier changes. Member names such as MinusShort, Miladi, Custom, NeedToSet, Branches, Projects, CostCenters, Currency, NormalAccounts, NormalBonds and None stay the same. I am assuming the enum values were carried over unchanged, which would keep the form's behaviour identical. I should confirm that against the moved enum definitions, because a reordered enum would still compile but silently change meaning.

I could instead shorten everything with using directives, as one of the other files does by adding using Dalratra.Classes. I am not doing that here. The designer regenerates this code and writes fully qualified names back out. Keeping the qualified form means the next designer save produces no churn, and it avoids ambiguity if a same-named type still exists under an old namespace. It also matches what the sibling files do for the same properties.

One reference that looks similar should stay as it is. SearchType is still written as Dalratra.Controls.SearchType.Normal, and the sibling files leave it alone too, so it has probably not moved. I also need to check that no leftover copy of ICardType or FormCommand remains under Dalratra.Controls. If one does, these lines would fail to compile against a property still declared with it, because C# cannot convert implicitly from one enum type to another. The declared property types on the date, number, search and button controls must match the new locations. That lives in the controls library, and I need to look there rather than assume.

Beyond this file, every other designer and code-behind file that uses these enums needs the same rewrite. That includes non-designer code such as event handlers that compare SearchAutoType or switch on FormCommand. The hand-written part of this form, including the area around the DalratraSp_SetCurrencyValueToCurrency call, should be searched for old qualifiers too. Stale using directives like using Dalratra.D should be dropped where the namespace no longer exists.

For verification, the first check is that the project builds with no unresolved type errors. After that, a test or manual check should open this form and confirm what the designer set. The date controls should default to MinusShort and Miladi, NmbBondNumber should use custom formatting, and each search box should resolve to its intended card type (branches, projects, cost centers, currency, normal accounts, normal bonds) with the NeedToSet filter. Both buttons should carry FormCommand.None. Opening the form in the designer and saving it should leave these lines unchanged.